In `DachuPai.MoveHuanPai`, the target positions for the four swapped-tile groups are held in `Vector3` locals whose names say "transform". One of them is literally named `transform`, which hides the component's own `transform` inside the loop. The code works, but it is misleading: a reader can't easily tell positions from Transforms, and a later edit could silently use the wrong one. Please rename these locals so they clearly read as target positions. The swap animation must behave exactly as it does now, with the same targets, duration and index for every direction `t`.

`MoveHuanPai(int t)` works out where each of the four `huanpaipoint` entries should slide to, then starts a `playMoveHuanPai` coroutine for each with a 0.4f duration and its index. Indices 0 and 1 get a target built inside the loop. Index 0 keeps its own x and takes y and z from the point at `(i + t) % 4`. Index 1 takes x from `(i + t) % 4` and keeps its own y and z. Indices 2 and 3 use two vectors computed before the loop in the same mixed way, using `(2 + t) % 4` and `(3 + t) % 4`. The logic is fine. The problem is only in the names: `twoTransform`, `selfTransform` and, worse, a loop local called `transform`.

That last one matters most. The class calls `StartCoroutine`, so it is probably a MonoBehaviour underneath `PaiArr`, which means it inherits a `transform` property. Declaring a `Vector3 transform` inside the `i < 2` block hides that property there. The existing reads still work because they go through `huanpaipoint[...].gameObject.transform`, which is member access and not affected by the local. But anyone who later writes a bare `transform.localPosition` in that block meaning the component gets the vector instead. Since `Vector3` has no `localPosition`, that at least fails to compile. Something like `transform.x` would compile quietly against the wrong object.

I'll rename the three locals to names that say what they hold: `toPos` for the per-iteration target, and `twoPos` and `selfPos` for the precomputed ones. I considered going further, for example folding the four branches into one expression or lifting the index-0/1 targets out like the others. That would touch the axis-mixing logic, which is easy to get subtly wrong, and it isn't what's being asked. A pure rename keeps every expression, index and argument exactly as it is, so only identifiers change. The scope is small: all the renamed locals are declared and used inside this method, so nothing else in the project needs to change.

There is no behaviour change to check beyond confirming that, for each `t` from 0 to 3, every `playMoveHuanPai` call gets the same target vector, duration and index as before. A check would record the target passed for each of the four indices and compare it with what the current version produces, paying attention to the mixed-axis cases at indices 1 and 3, where x comes from the rotated point.